The log viewer endpoints (GetLogs, GetLogContent, GetJobLogContent under api/logsviewer) look for files in a "Log" folder under the library path, and for job logs in "Log\JobLog". The data exchange logger writes its day logs and job logs somewhere else, so the viewer does not show the logs that are actually being written. The viewer should list and return exactly the files the logger writes: the day logs in its folder and the job logs in that folder's job subfolder. Then someone checking a failed exchange or job can read its log through the viewer.

Each of the three actions in LogsViewerController builds its folder the same way. It starts from DAL.IQuoteContext.LibPath, lets a LIB_PATH app setting replace that value with environment variables expanded, and appends "Log", or "Log\JobLog" for job logs. DataExchangeWriteLog is the class that writes the day and job logs, and it probably does not write there. Its AppLocalPath is the folder for the day logs, and job logs go into a "Jobs" subfolder under it. So the viewer reads a folder the writer never fills. The cause is two independent ideas of where logs live.

I could make the writer use the library path instead. But the writer decides where the files end up, and other code or deployments may depend on that location. The smaller fix is for the viewer to ask the writer where it writes. GetLogs then lists DataExchangeWriteLog.AppLocalPath. GetLogContent uses AppLocalPath as its log folder. GetJobLogContent uses Path.Combine(AppLocalPath, "Jobs"). This also removes the copied LibPath/LIB_PATH block from all three actions. I need to check whether LIB_PATH or ConfigurationManager is still used anywhere else in this file or the project before I treat the setting as unused. The summary comment and the inline comments that mention "Log" and "Log\JobLog" have to be reworded to match.

Some behaviour stays as it is. GetLogs still calls GetFiles, so it lists only files directly in the folder; job logs in Jobs stay out of the list, and the names keep their extensions. The content actions still append ".txt" to the name they receive. They still return null without an error log entry when IsInsideFolder rejects a path that climbs out, such as "..\x". Because the Jobs folder now sits inside the day-log folder, only the job action's own folder check keeps a job-log read from leaving Jobs, and that check stays in place. If AppLocalPath does not exist yet, GetFiles throws; the existing catch logs the failure and returns null, as before.

A test should go through the real writer and the hosted API, not fake files in a folder. It should write one day entry and one job entry with a unique message, using DataExchangeWriteLog with and without a job Guid. Then it should check three things: GetLogs contains today's "yyyyMMdd.txt", GetLogContent for today's date contains the message, and GetJobLogContent for the job Guid contains it too. That ties the viewer's paths to the writer's paths, so if they drift apart again the test fails.